When a side menu sits inside a Container or FluidContainer, the container always offsets its content by the menu's full width, even while the menu is collapsed to its narrow strip. At phone width, or after a manual toggle, this leaves a wide empty gap. The offset should match what the menu actually shows: the strip when it is closed and the full width when it is open.

Right now, after the first render, the menu applies the current window width through WindowResizeServiceOnOnWindowWidthChange and then pushes Width into FluidContainer.MenuWidth or Container.MenuWidth, rerendering each one. That push happens only once. It always uses Width, and ToggleSideMenu and the resize handler both change _closed without telling the parent. So at phone width the menu starts closed while the container still pads by the full Width. I'll move the reporting into its own method. It computes 48 when Closable && _closed, and Width otherwise, which matches the 48px closed strip. I'll call it from every place that changes _closed: the toggle, and the resize handler after it sets _closed. The initial setup already goes through the resize handler, so it gets reported there too. Only putting the push inside OnAfterRender would be a bad fit, because the containers would rerender on every menu render.

A non-closable menu can't end up closed in the layout, so it keeps reporting Width. The test should render a menu in a Container at width 500. It should expect 48px padding and the closed class. After a click on the toggler button it should expect 200px.